Reading a locking medium's holder history (GET api/schliessmedienwechselhistorie) does not give back usable entries after a medium is handed from the depot to a person. The history should show who holds the medium now: person, first and last name, depot status and an open end date. Saving the basic LDAP connection data from its DTO should also work.

This AutoMapper profile maps LdapVerbindungDTO onto LdapVerbindung. That map keeps the stored password when the incoming one is null and never overwrites Id. There is no map from LdapVerbindungBasicDTO, so mapping that DTO fails. There is also no map from the SchliessmediumwechselHistorie entity to SchliessmediumwechselHistorieDTO, which the history manager's GetItems probably needs for its result. I add the basic LDAP map with the same two rules as the full one, so a missing password never blanks the stored secret and the DTO cannot set the key. The history map can be a plain convention map, as long as the DTO's property names match the entity's, including the person's name fields. That match still needs a check.

A test assigns a depot medium to a person through SchliessmediumPersonZuordnungAsync and then reads the history. It should find exactly one entry, with the medium id, the person id, "Karl" and "Huber", Depot false and ZuordnungBis null.